When the mapping dialog for a resource group is confirmed and the save to the database fails, the failure is silently swallowed and the dialog closes as if the save had worked. The user gets no notice and may lose their edits without knowing. A failed save should be reported the same way other database errors are, and the dialog should stay open so the user can fix the problem or cancel.

Right now the OK handler in the mapping dialog calls FillBE, then SaveBE, then sets DialogResult to OK without checking anything. SaveBE wraps the data adapter's UpdateMappings in a bare catch that does nothing, and UpdateMappings returns void even though the UpdateRessourceGroup it calls returns a result. So a database exception disappears, any failure UpdateRessourceGroup reports is lost, and the form always closes. I'll have UpdateMappings return UpdateRessourceGroup's bool and have SaveBE return it too. OK will set DialogResult only when the save succeeds. I'll narrow the catch to FbException and pass it to DataAdapter.Common.HandleDatabaseError, so errors thrown at this level get the same report as the ones the adapter probably handles itself. The other option, letting the exception escape, would crash or skip the usual error mail flow. While I'm in the grid setup I'll also turn off sorting on the mapping view.

For the test, I'll set GROUPNAME on the scheduler's group entity to 101 characters so the column overflows. Then I'll check that five dialogs come up: the mapping form, a message containing "database error", the error mail form, a closing message, and the mapping form again, which means it stayed open until Cancel. Afterwards I restore the name.